Auto-recorded Everyplay runs keep recording through the pause screen and past the crash. The "show last video" and "Everyplay screen" buttons do nothing. Recordings should skip paused time, end when the run ends, carry the run's points, and be viewable from the game.

Right now the pause handler stops vandDammeNode and roadGenerator and sets Time.timeScale to 0, and the resume handler reverses that, but neither one touches the recording. So an auto-recorded run keeps capturing the frozen pause screen. When the run ends and currentGameState becomes endGame, the recording is also never stopped. I'll call RecordingController's pause and resume methods next to the existing node and generator calls. I'll stop the recording at the point where endGame is set, not inside vanDammeNodeController.EndGame, so the game-over logic stays in charge of recording. This probably only works if RecordingController's methods do nothing when no recording is running, for example in the tutorial or with auto-record off. I still need to check that.

The empty button handlers in CGEveryplayScreen need to call ShowLastVideo and ShowEveryplayScreen. The test should check, in order, StartRecording, then PauseRecording, then ResumeRecording. It should also check that StopRecording is followed by SetMetadata with the best points, and that PlayLastRecording appears after the crash.